In the archive pack builder, two fragment-count methods store their result in a temporary variable just to return it on the next line. This adds noise to already busy code. The methods should return their computed values directly, with identical behaviour.

One method ends its else branch by computing `PackInfo.PackFragments.Count * _channels.Count` into a local `sum` and then returning it. The other calls `GetCountFragmentForRecords(files, PackInfo.PackFragments)`, stores the result in a local `fragments`, and returns that. Neither local is read anywhere else, logged, or inspected before the return. They only add lines and names without meaning, so I return the expressions directly.

This is purely cosmetic. The multiplication and the call run exactly as before, with the same operands, so the results, any exceptions, and any overflow behaviour do not change. The surrounding branch logic and the `GetRecordFiles` setup stay untouched. I see nothing else that has to change. Existing tests of these counts should still pass without edits. If coverage is thin, a test could fix the product of fragments and channels and the record-based count for a sample pack.